In this line parser, the rate/price-level choice group resolves to the `ORRatePriceLevel` in the current `Ability` namespace. It should use the `Zenlenix` one that the other line types are moving to. Until then, lines of different kinds parse the same XML choice through different implementations.

The `FromXml` here sits in `Ability.QbfcNet.QbfcNet13`. It hands the whole line node to the choice groups unconditionally. It calls `ORRatePriceLevel.FromXml` and `ORSerialLotNumber.FromXml` unqualified, so both bind to whatever the enclosing namespace provides. Similar parsers elsewhere now point choice groups at a specific namespace: `ORRatePriceLevel` and `ORRate` go to `Zenlenix`, while `ORSerialLotNumber` goes to `Ability`. Relying on the enclosing namespace is therefore the problem. I qualify both calls explicitly rather than add a using directive, because a using would make other unqualified names ambiguous.

The serial/lot call keeps the same target, so only the price-level path changes behaviour. I still need to check that `_orratePriceLevel`'s declared type accepts the `Zenlenix` result. Whether a line with no price element yields null depends on that `FromXml`. A test should parse lines with a price level, a rate, neither, and a serial or lot number, then check the fields.